In the instalment payment window, picking an instalment in the list does not show the payments already made against it in the lower grid (DG1). Because of that, a payment cannot be chosen and taken back with Sil (Button5). Under Mono the grid can also stay empty even when the history table has rows. Choosing an instalment should list its payments right away. Deleting one should remove its cash or bank vouchers, clear the instalment's paid amount and restore the customer's balance. Without this, a wrong payment cannot be corrected from the screen.

TAKSIT_ODE already has a routine, TAKSIT_ODEDET_oku, that reads an instalment's payment history. It builds eb_kmt, runs it through SQL_TABLO into tbl1, clears tablo1, resets eb_sira to 0 and refills tablo1, which DG1 shows. Nothing ties this to the instalment grid, though. Moving the focus in XGrid1 probably leaves DG1 showing whatever it held before, or nothing. The Sil path through Button5 exists, but the user has no way to reach the right row to delete.

The direct fix is to handle XGrid1's XGrid_FocusedRowChanged and call TAKSIT_ODEDET_oku from it. I guard the call with e.FocusedRowHandle >= 0 so that negative handles, which DevExpress uses for group or invalid rows, do not trigger a read. I prefer this to a separate "show payments" button or a reload inside the Sil handler because selection is already how the form says which instalment is meant. The routine also already does the whole read and clear.

The Mono issue is in the refill itself. A DataGrid bound to tablo1 while it is cleared and refilled row by row keeps its old row count and shows no rows. So TAKSIT_ODEDET_oku should set DG1.DataSource to Nothing before tablo1.Clear() and bind it again once the rows are in. That costs little on .NET and makes the grid reliable on both runtimes. I still need to confirm where the rebinding happens and that no other code expects DG1 to keep its binding during the fill. I should also check that loading the list with Button1 and then setting FocusedRowHandle really fires the event for row 0, since setting a handle that is already focused may not.

For the test I want two kinds of payment, so Finans_Testleri.Banka_Ac becomes Friend Shared and Taksit_Testleri can reuse it. The test saves a plan, pays the first instalment 100 in cash through KUL.ID_KASA and the second 50 through a new bank, and closes the window. It expects four nakitgc rows for the customer with a_tur in 23, 29 or 65. Then it reopens the window and focuses each instalment in turn. Each time it checks that tablo1 has exactly one row, with a_otur 29 for the cash payment and 65 for the bank one. It selects that row in DG1, presses Button5 and expects tablo1 to be empty.

At the end the test should find no nakitgc rows and no takdetode rows for the plan. Both takdet rows should be back to a_odenen 0 and a_kalan 300. The customer's a_abakiye minus a_bbakiye should be 0. This covers listing on selection, deletion of the vouchers and reversal of the balances.